The RibbonCommander interop wrapper classes, starting with rxCommandsClass, don't expose the parent object or the isEmpty and isLive state that every control carries in the type library. .NET callers cannot read these through the class types. Each wrapper should offer them as read-only properties.

Right now rxCommandsClass exposes members like readXml under dispatch id 0x2717, but it has no parent, isEmpty or isLive properties. Managed code holding the class type therefore can't walk up to the owning object. It also can't check whether the collection is empty or attached to a live ribbon without a late-bound call. The class lives alongside sibling wrappers such as rxPrimaryItemClass, rxContextMenuClass and rxLayoutContainerClass, which share dispatch ids, so I'll add the same three getters to all of them and keep the ids identical: 10000 for parent, 10002 for isEmpty, 10003 for isLive.

I'll declare them as extern runtime-implemented getters, matching the existing members, rather than writing managed bodies. COM supplies the implementation. parent returns IDispatch, and I'll marshal it as such. I'm skipping 10001 because I'm not sure what sits there, and I should check it. I also need to confirm that the IrxCommands interface declares these ids. A test should read all three properties through both early and late binding.